The host player class still has several members that throw NotImplementedException, so the client crashes as soon as they are reached. When the server sends the host's own extended fight properties, nothing stores them. Reading the current PK mask throws, and so do setting the PK mask, setting the transporting state and deselecting the target. The move speed accessor is also declared as returning nothing, so callers cannot get a value from it. These basic host-state paths need to work so that combat stats, PK display, transport handling and target clearing behave normally and do not crash.

Right now UEHostPlayer has GetCurPKMask, SetPkMask, SetTransporting, UNSelectTarget and OnMsgSetExtentProp, and each one just throws NotImplementedException. GetMoveSpeed is declared void, which makes no sense for a getter. Callers that handle server messages or UI actions therefore crash on these paths. The fix is plain state handling. I add an sbyte field for the PK mask and a bool for transporting, plus a read-only IsTransporting property so other code can ask whether the host is being carried somewhere.

GetCurPKMask returns an sbyte, so I keep the mask as an sbyte. SetPkMask takes a bool, so I store 1 when it is true and 0 when it is false. I store the mask itself rather than a bool, which keeps the getter's type as it is. SetTransporting only records its flag. UNSelectTarget calls SetSelTarget(0), which reuses the existing selection path instead of clearing some field directly. That way whatever SetSelTarget already does on a change probably still runs. I still need to check that 0 means "no target" there. GetMoveSpeed becomes a float return type but keeps throwing for now. Any callers that ignored a void result should still compile, but I want to look over them anyway.

For OnMsgSetExtentProp I copy every field of UEGSS2COwnExtProp into the ExtProp HostProp and set MaxHP from maxHp. The array fields need care. propDmg, hpGen, master and resist may arrive as null, so I replace a null with an empty int array. That keeps later indexing code from hitting a null. It still assumes readers check the length. After the copy I set IsInited to true so consumers know the numbers are real. I assign through a local prop taken from ExtProp. I need to confirm that HostProp is a class. If it is a struct, the writes would go to a copy and be lost.

A test should check four things. A message with every field set fills ExtProp exactly and sets IsInited. A message with null arrays leaves empty arrays, not nulls. SetPkMask(true) and SetPkMask(false) give 1 and 0 from GetCurPKMask. SetTransporting is reflected in IsTransporting. A test could also confirm that UNSelectTarget goes through SetSelTarget with 0.